The item tests build a small sample save and then check what learning products, technologies and glyphs writes into it. Right now their result can depend on whatever autosave setting another test left behind. They should always run with autosave off, so they stay deterministic whatever the run order.

Right now CreateSave in ItemTests just builds a SampleSave from an empty-lists JSON. It ignores the global Settings.ModeAutosave. The class is already in the SettingsTests collection, probably because Settings is shared static state and tests that touch it must not run in parallel. That collection only stops tests from running at the same time. It does not reset the value afterwards, so whatever ModeAutosave a prior test left behind leaks into these tests. If autosave is on, learning an item may trigger a save or other side effects that the assertions on the save's contents don't expect.

I'll turn the flag off at the start of CreateSave. Every test here already goes through that helper, so one line covers them all. That avoids a constructor or a per-test setup. I'm not restoring the old value afterwards. Sibling tests in the collection probably set what they need themselves, but that is worth checking. The existing learning test should now pass the same way no matter which test ran before it.